Two things go wrong at the end of a movie or a lesson. First, when a script plays a SWF on its own and then runs `stopflash`, a later `waitfor` on that movie does not finish with a failed result the way it does for a stopped FLV. Second, when a lesson fails with an error while the error box stays open for a while, the ended lesson's slide menu or movie overlay can stay on screen. Both should clean up properly, and tests should keep them that way. Stopped movies need to report correctly, and a failed lesson should leave nothing behind.

In the tests, `AnswerMessageBoxes` starts a 20 ms timer. On every tick it finds each open `MessageBoxForm`, reads its `msgbox_text` through reflection into the list, and sets `DialogResult.OK`. Boxes are answered almost as soon as they appear. That hides the failed-lesson problem, which only shows while the error box is still open. The helper also returns the timer without stopping any earlier one. A timer left over from a previous test would keep answering boxes at once, so a later test cannot rely on a box staying open.

So I am giving the helper an `afterMs` parameter that defaults to 0, so existing callers behave as before. Each box gets the time it was first seen, kept in a dictionary keyed by the form, and it is answered only after it has been open that long. Timing each box separately means a second box does not inherit the first box's age. The helper keeps the current timer in a static `_answering` and disposes it before starting a new one, so only the latest test's timer answers. I prefer this to making every caller dispose its timer, because the helper is the one place that cannot be forgotten.

The failed-lesson cause is in `LessonEnded`. It starts the slide menu's exit and then shows the error. Under Mono a modal box disables the other forms, and a disabled form ignores Close, so the slide menu and the fading `MovieBackgroundForm` stay open. The fix elsewhere pumps events until those have closed before the error appears. The new test, `NothingOfAFailedLessonIsLeftWhenItsErrorIsAnsweredLate`, runs `pause 100` and then `play nosuchclip.swf`, with boxes answered only after 1500 ms. It checks that the first box text starts with "Line 2: Could not find SWF movie file". It then waits up to 3000 ms for the menu to be visible, the slide menu to be disposed, and no `MovieBackgroundForm` to remain. The late answer is what makes the test meaningful. With an immediate answer the leftovers would probably close anyway and the test would pass without the fix.

For the SWF case, the stop path passes only `_movies.Flv.State as WaitInfo` to `MarkMoviesComplete`. A SWF played alone keeps its wait on `_movies.Swf.State`, so that wait is never marked complete. The stop code needs to pick the SWF's state when only the SWF plays. It also has to read that state before `StopAll`, because closing a movie clears its State.

To pin this down, I am extending the existing menu-script test. After the hidden-FLV part it plays `long.swf` into `s`, pauses 200 ms, calls `stopflash`, waits for `s`, and logs "swf stopped ?s.Success". The test writes `long.swf` with `WriteSwf(..., 10, 300)` so the clip is still playing when it is stopped. It then asserts the log contains "swf stopped False". If the wait were never completed, the script would hang at `waitfor s` and the test would fail, and a success value of True would fail the assertion.

One edge case: when a SWF and an FLV play together, the wait stays on the FLV as before, though the existing "stopped False" assertion covers only `long.flv` played alone. The taskbar flashing change in the same set has its own test elsewhere and does not touch this file.